The certificate selection dialog has a label field named lblPELNODEXCertsType. It shows which kind of certificate is being listed: public, qualified signing or qualified seal. The name is unclear and says nothing about what the label does, so anyone reading or editing the dialog has to work out its meaning from context. The field should get a clear, descriptive name that matches its role. All references in the dialog's logic and in its designer-generated code need to keep working, and the dialog's behaviour and appearance must not change.

Right now the dialog declares a private Label called lblPELNODEXCertsType. In the option-handling code it is assigned one of six resource strings. The choice depends on whether Options.CertType is Public, QualifiedSigning or QualifiedSeal, and on whether either eToken or native HSM listing is allowed. After that, lblShowAll is positioned 5 px to the right of this label using its Left and Width. panel3 is hidden when the type is All. The logic is fine. The only problem is the identifier: the "PELNODEX" part is unclear to me and says nothing to a reader.

I'm renaming it to lblCSPCertsType. It stays a plain field rename and I'm not restructuring anything. The alternatives the code suggests, such as folding the three branches into a lookup or building the text in a helper, would change more than the naming problem calls for and would make the rename harder to review. So every condition, every resource key and the layout calculation for lblShowAll stay exactly as they are. Only the receiver name changes.

A WinForms label is referenced in more places than this logic. The designer code probably declares, instantiates, names and adds the control to its parent panel. There may also be a Name string property and entries in a .resx file keyed by the field name, for example localized Text, Size or Location. Those other files still need a look. If a resource key keeps the old name while the field is renamed, localized layout could silently stop applying. The resource keys like CertDlg_PublicOnly are referenced by their own names and are unaffected. I'll also search the solution for any other use of the old identifier.

Testing is mostly a build plus a visual check. The project should compile with no leftover references. For each of the three restricted cert types, with and without HSM listing allowed, the label should show the same text as before. lblShowAll should still sit 5 px to the right of the label's right edge. panel3 should stay hidden for CertificateType.All.